The audio loading code and its neighbours carry long XML summaries that mostly repeat what the method and class names already say: load a sound clip, load a file, unload the sounds. They read as noise and will drift from the code as it changes. I'd like the audio and sound-list code left with only the comments that say something the code can't, with no change in behaviour.

Right now `AudioLoader` has summaries on the class and on `LoadAudioClip`, `LoadFile` and `UnloadSounds`. The class summary restates things the body already expresses, such as the sound cache kept in `soundTasks` until `UnloadSounds`. The method summaries mostly restate their names. The same pattern shows up in `AudioSystem` (its volume properties, `PlaySound`, `LoadSettings`), in `XmlSoundResource`, `XmlMusicResource` and `SystemLanguageUtility`, and in `XmlSoundsList`, including its constant and dictionary. I'd rather delete these than reword them. Rewording keeps the same maintenance cost, and each one just paraphrases a signature. The one note I keep, shortened, is on `AudioClipVorbisWrapper`: the stream may be decoded in the background while the clip itself is made on the main thread. That threading rule isn't obvious from the type, so it earns its place.

Nothing executable changes. Method bodies, the `soundTasks` dictionary and its case-insensitive comparer all stay as they are. The only risk is the build. If the project generates documentation files and treats missing-comment warnings (CS1591) as errors, public members without summaries could break it. I still need to check those settings. No new behaviour test is needed; a clean compile plus the existing audio tests passing is enough.